Several test classes each carry their own private copy of the same setup helper. It starts a session at home, clicks the Play button, and returns the session. GameplayTests and FailureTests both have an identical copy, and it is easy for them to drift apart. Tests that need a session already in stage 1 should get it from one shared place, next to the existing "at home" starting point, so the meaning of "just after Play" is defined once. The test bodies should keep behaving exactly as they do now.

Right now GameplayTests and FailureTests each declare a static Playing() method. Both copies call Session.AtHome(), run "click PlayButton", and hand back the session. The bodies are identical. Every test in these classes that starts mid-game calls its local copy, including the slice, miss, wave, boss and revive scenarios. If the way a run starts ever changes, say an extra tap or a tutorial dismissal, every copy would need the same edit. Further test classes probably have the same helper too.

Session already offers AtHome() as a named starting state, so a static Session.Playing() beside it is the natural home. It carries a short doc comment saying it gives a session in stage 1, just after Play. I'm putting it on Session rather than in a shared base class for the tests because AtHome already sits there. Tests also reach Session directly without inheriting anything, and xUnit test classes don't need a common base.

The body must stay exactly what the local copies do: AtHome() followed by a single "click PlayButton". Several tests lean on that state. They assert the player's start position, level number 2 after clearing stage 0's waves, and coin counts, so I won't add any waits or extra commands. FailureTests keeps its own Fail helper, because that one is specific to that class. Only the Playing copies go. Each call site changes from Playing() to Session.Playing(). Other test files that define the same helper should probably get the same treatment, and I still need to check them.

No new test is needed for a pure refactor. The existing gameplay and failure tests already pin down the state right after Play, including the starting player position and level progress. They should pass unchanged. If any of them differs after the move, the shared helper isn't doing what the old copies did.